Users can still start licence-key entry, either by scanning a code from the main screen's scanner button or from Manage keys through the activate button, which leads to scanning or typing a key by hand. We no longer want to offer key entry. Both entry points should be hidden, so that Manage keys only offers restoring purchases and buying. The tests that describe the keys and purchases jobs should then describe only what a user can still reach. Tests for flows nobody can start only mislead whoever maintains them.

Today the keys and purchases tests cover two key-entry flows. ScannedKeysThatTheCheckRefusesShowTheirMessageAndScanAgain opens Manage keys from My Guides and taps activate, then lblNewGuide. It walks through the camera permission dialog with Deny and then Allow, scans a code, and expects the "License Key" dialog before the scanner reopens. It then backs out to the main screen and repeats the scan through the qrScanner button. TypedKeysThatTheCheckRefusesShowTheirMessage taps activate and then manuallyButton. It submits several inputs through a private Submit helper and checks the dialogs that come back. Both start from an on-screen button, either activate in the Manage keys screen or qrScanner on the main screen.

The need is product-side: key entry is going away as something a user can do. The smallest way to achieve that is to set the two buttons that lead into it, qrScanner and activate, to ViewStates.Invisible right after they are looked up in their screens' setup. I prefer this to deleting the buttons from the layouts, or tearing out scanCode_Click, activate_Click and the scanner overlay. Hiding keeps the change small and easy to reverse. It also leaves the layouts alone. Invisible rather than Gone keeps the space the buttons took, so nothing around them shifts, including the main screen's info button and the Manage keys controls. The click handlers stay wired up, but a user cannot tap a view that isn't shown.

With the entry points hidden, the two key-entry tests describe a path no user can take. Whether the harness still lets "tap activate" or "tap qrScanner" reach an invisible view is something I'd rather not depend on. Either way, those tests would pin behaviour that is no longer part of the product, so they go. The Submit helper and the Invalid and ScannerOpen constants were used only by those two tests, so they go too. Keeping them would leave dead code in the class. The class summary should stop listing key entry by scan and by hand among the jobs it covers. It should keep Manage keys, restore, buying a guide, the season pass and the messages to Parse.

Edge cases to check: is there another way into the scanner or the manual-entry screen, such as a deep link, another menu, or a purchase flow that falls back to it? If so, it probably needs the same treatment, so that still needs a look. The remaining tests still open Manage keys through OpenManageKeysFromMyGuides and rely on restore and purchase controls on that screen. Those must remain visible, so only activate is hidden there, not the whole screen.

Nothing here touches how purchases or restores are recorded, so the restore test's checks on the paid file and the keyId TextView should keep passing unchanged. The other small fixes going in alongside are unrelated to key entry and don't affect this file. They are the screen unsubscribing its SimulatedLocationChanged handler from the simulator's LocationChanged when GPS simulation stops, a tour test waiting for the chapel's PlayTitle, and new tests for the map screen's extras.

For tests, the remaining Manage keys, restore, purchase and season-pass facts should all pass as before. That shows hiding activate didn't disturb the rest of that screen. It would also be worth pinning that neither qrScanner nor activate is offered to the user. That depends on how the screen dump renders an invisible view, which I need to check before writing such an assertion.